A create-new-job form whose data-object input has a Number field fails while its client script initializes. The script sets up the control by name but never creates it as a numeric textbox. Number fields should render and behave like other numeric textboxes so these forms load.

Today the textbox renderer sends a control down the numeric path only when its FieldType is Number, Currency or Percentage. That path loads the NumericTextBoxJS template and emits the setup statements, including the allow-decimal one for Number. In the enumeration, Integer is a separate member from Number, and data-object fields probably map to it. Such a control falls through to the plain text path, so the form's initialization later refers to a numeric control that was never created. I will add Integer to the numeric check and to the allow-decimal block, treating it exactly like Number. I am not giving it its own branch, because that would duplicate the setup. Whether Integer should really allow decimals still needs a look.

The enum change that makes TextBox equal to String also ships alongside this. I should confirm that nothing relied on its old value of 15. A test should deploy a new-job form with a Text field and a Number field in a data object. It should assert that the script creates ORDER_FieldF1 with createTextBox and ORDER_FieldF3 with createNumericTextBox.